Several local names in the report maker are unclear or misleading. The table just inserted from sheet3 is called tbl300_328, which reads like a standard number rather than the table it holds. Other files have similarly cryptic names (cellStitle, n1). Rename them so the code says what it handles, with no change in behaviour.

Right now the code calls CopyExcelTable with sheet3, rows 4 to 25, columns G to N and "300328". It then takes range.Tables[1] as the table that call just pasted, centres its paragraphs and autofits it to the window. The local holding that table is named tbl300_328. That name probably echoes the "300328" string passed alongside it, but it says nothing about what the table is. The string itself is the sheet unprotect password used in the copy helper, so tying the name to it misleads. I'll rename it testItemTable. Every use is inside this block, so this is a purely local rename and the logic stays the same.

This is part of a broader naming pass. In the copy helper, cellStitle and cellEtitle become cellStart and cellEnd, since they are the range corners built from colStart/rowStart and colEnd/rowEnd and have nothing to do with titles. In the mode reader, n1 becomes firstRows. No test needs new coverage. A build plus one report generation that still centres and autofits this table is enough to show behaviour is unchanged.